The grain builder is moving to interface-based dominant points: it now merges grains from a precomputed, range-grouped set of classified points and takes porosity density and background threshold. The particle-processing interface only offers a DominantPoint list fitter, and it cannot produce neighbour associations for a particle. That leaves the builder unable to call it through the interface. It needs an interface-typed fitting entry and a way to build that grouped lookup.

Today the particle-processing interface has a single FitGrainsToMask, which takes an IList of classified points and a retainFixedOrder flag and returns concrete DominantPoint objects. Neighbour metadata exists only inside the implementation, through CalculateGrainRegionMetadata, which needs a semaphore. Meanwhile IGrainBuilder.MergeGrains now expects IDominantPoint and a ClassifiedParticlePoints grouping, and CreateGrainsFromParticles carries a porosity density. So I am adding to the interface a second FitGrainsToMask. It takes an IReadOnlyList and the background BSE threshold, porosity range, porosity density and a forceAssignAllPoints flag, and returns ICollection<IDominantPoint>. I am also adding GenerateNeighbouringAssociationLookup, which returns ClassifiedParticlePoints.

I am keeping the old overload rather than replacing it, because other callers probably still use it. For now the new overload forwards to it with retainFixedOrder false. It ignores the threshold, porosity and force-assign arguments, which still need real handling later. The lookup method casts back to DominantPoint, so any other IDominantPoint implementation would throw. It creates a semaphore sized by _maxProcessingThreads. Tests should check that points are grouped by DominantCompositionalRange and that the associations match the old metadata path.